The casualty counter is spelled "Casulalties" throughout the game code. That misspelling is awkward to read and easy to mistype, and the tests reach the field by its name as a string. I want the counter spelled "Casualties" everywhere it is declared, updated, drawn or checked, with no change to how casualties are counted, shown or scored at the end of a level.

Right now the field is called Casulalties. It is incremented in the end-level tally, where each increment also bumps Endlevel.Points, and it moves to stage 3 once it equals Casualties_Max. The end-level code also uses it to set Zero_Casualties and copies it into Accuracy.Casualties. Elsewhere the infection code increments it and triggers Lose when it reaches Casualties_Max, and the draw code uses Casualties_Max minus it to decide how many innocent icons to draw. The declaration lives in another file, so it needs renaming too, along with every reference. The compiler will catch any plain reference I miss, so a straight rename is enough. No alias or shim is needed.

The tests are the part the compiler won't catch. They read the field through run.Get with a string name, so each of those strings has to become "Casualties" or the lookups will fail at run time. While I'm in the accuracy code, I'm dropping the redundant float casts. Casting the hits to float already makes the division floating-point, so Round and Total come out the same. The existing tests already pin down the behaviour: zero casualties after hitting a zombie, one after shooting a human, and Casualties_Max after losing. They should pass unchanged once the names match.